Across the NetFSTools code there are many casts that do nothing, such as (uint) on Segment.Size, (FileAttributes)0 and (ulong) on values that already have that type. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, the MFT read calls LinearSpace.ReadData with (uint)__TmpMFTBuffer.Size. The other call sites pass Segment.Size straight into uint locals, and exFAT does uint arithmetic on it with no cast. So Size is probably already a uint, and the cast here adds nothing. The same pattern shows up throughout the codebase: (FileAttributes)0 where a literal 0 converts implicitly, (ulong) on a ulong division, and (long) on a uint that widens on its own. I am dropping only casts that are truly identity or implicit conversions.

The casts that narrow stay in place. Examples are (uint)left from a ulong, (UInt32)RestCount, and the (uint) on the long modulo result, because removing those would either fail to compile or change semantics. This file needs no other edit. A test just has to confirm that the MFT read still sees the same byte count and offset. A clean build with the warnings gone is the real check.